When the union lift tree success panel shows a reward list shorter than an earlier one, reward entries left over from the earlier display stay visible beside the new ones. Each showing should display exactly the current rewards and hide any stale extra entries.

The reward loop in the success display looks up or clones a child per reward, named "reward" plus an index, and positions it by a running offsetX from cloneReward. It reuses children it finds under successShowTrans, but it never hides the ones past the current count. So a shorter list leaves earlier icons and labels on screen. It also never explicitly activates the child it uses. If that child is a clone of an inactive template, or was hidden on a previous pass, it may stay invisible.

I'll set each child active as it's used. After the loop, I'll walk forward from index + 1, finding "reward"+j until Find returns null, and deactivate each one. I deactivate rather than destroy so the reuse path keeps working. This relies on index being the last slot filled and on the names being contiguous, which probably needs a check. A test should show a long list, then a short one, and confirm only the short one's entries are active.